Marking a word as deleted or restored in the word-list data does not stick. When the stored record's validity differs from what I set, the stored value wins and my change is lost. Deleted words also keep appearing in the word list around a search hit, with a data address that still looks usable. Deleted neighbours should be hidden unless deleted words are meant to be shown. Any deleted entry that is listed, including the hit itself, should carry no data address. The tree file's existence check should also follow the same path mapping the rest of the application uses.

When the stored linked-list record and the caller's cData disagree on Valid, the current code copies the stored Valid into cData. It then writes cData back at cData.Addr. The new validity is never persisted, and whatever else cData holds overwrites the stored record. I want the opposite. I take the freshly read cRead_LLData, set its Valid from cData, and write that record through the Write overload that takes only the record by ref. Only the flag changes on disk and the rest of the stored fields stay as they were. I still need to confirm that this overload writes at the record's own address.

In the traversal around a hit, earlier and later neighbours are always added with their Data_Addr. I add them only when they are Valid or ShowDeletedWords is set. Both loops stop on lstWordListResults.Count, so skipped deleted leaves don't use up a slot and the walk keeps going until enough live words are found or the chain ends. The hit itself is always added, because the caller searched for it. Any listed entry that is not Valid gets addrData of -1, so callers can't follow a stale data address. A test should cover several things. It should check a run of deleted words before and after the hit, and that the counts are still filled with live words. It should check a deleted hit, which comes back with -1. It should check that with the flag on, deleted words appear but each carries -1.

Elsewhere the File.Exists checks on the tree, data, tips and RTF files are being routed through formRenneRa.IOMap. The new main form also creates the working folder through IOMap. I give the tree file check here the same treatment so this file's check agrees with theirs. I leave the FileStream constructors as they are, but I should check whether the mapped and unmapped names resolve to the same file.